The app tests cannot yet exercise the data jobs a user runs from the main window's menu or toolbar: creating a new activity or note, forcing a save, forcing a backup. They also have no independent way to confirm what actually reached the profile's database. I want tests that drive these menu items as a user would and then check the stored results, so regressions in saving and backup get caught.

The fixture already starts the program and offers the UI helpers, which marshal code onto the form's thread through Form.Invoke, plus Root for the test's working directory. It has no way to trigger a toolbar tool by its key. The tools live in Form1's private mainAppToolbarsManager field, and clicks go to the private handler mainAppToolbarsManager_ToolClick. I'll use reflection to fetch the manager, look the tool up by key, and call that handler with a new ToolClickEventArgs, all inside UI. That runs the same code path a real click does. Simulating mouse input on Infragistics toolbars would be fragile, and making Form1's members public only for tests is unattractive.

For checking results, reading through the app's own data layer could hide bugs where the app's in-memory state disagrees with what is on disk. So I'll open a separate FbConnection. The connection string comes from the localDatabaseConnectionString app setting, formatted with 1 and the userdata.fdb path under the Default profile. What the 1 fills still needs a look at the setting's format. The query returns a scalar count.

Tests should pin down that Activity, Note, then Force Save raises each table's count by one. They should also check that Force Backup eventually writes a non-empty .fdb under the backup folder. The backup probably runs asynchronously, so that test polls rather than checking once.